When the tool-zone graphic is shown in the XY view turned by 90 degrees, zoom-all no longer places the area in the middle of the screen. The area should stay centred at 90 degrees as it is at the other angles, so the zones remain fully visible.

In the 90-degree branch of the zoom-all code, the scale factor swaps the area's X and Y sizes, which is right. The horizontal screen offset is computed from AreaLimits.Min.Y, less half the left-over visible width. At 90 degrees, though, the screen X is the negated world Y. The lower edge of the area along screen X is therefore -Max.Y, not Min.Y. Using Min.Y shifts the area sideways by roughly Min.Y plus Max.Y, so it is centred only when Y is symmetric about zero. I will use -AreaLimits.Max.Y and update the comment so it speaks of the lower edge rather than the minimum. The vertical offset keeps Min.X, because screen Y is not negated in this case. I won't touch the 180 and 270 cases here, but they probably deserve the same check.

The test should open the zones view through btnSTZ_Click, switch to the XY view, and choose the 90-degree rotation. It then maps the centre of Transform.AreaLimits through GetScreenPoint and asserts that the result lies within one pixel of the screen centre on both axes.